The window test currently builds RibForm directly, so it never checks the window the way the host actually docks and shows it. The status line now carries more than the slab outline. The test needs to open the form as the host does and still check the outline and wall messages.

Right now the test constructs `new RibForm(model, null)` and reads the "Status" label through `Host.Find<Label>`. That skips `ShowDock`, and docking is how the add-in really appears. New tests for placing ribs also need the docked form, and they need shared helpers to open it and read the status. So I'm moving this test onto `Host.Open` and `Host.Status`, which keeps every test working on the same path. The two-slab status probably goes on to report boundary beams and rib counts after the outline, so comparing the whole text would break. For that case I check with `Assert.StartsWith` on "Slab #1 "S1", #2 "S2": 6 joints."

The wall case stays an exact `Assert.Equal` against the Russian `Msg_WrongKindWall` string. A wall should show only that message and nothing appended. The test should fail if extra status text ever leaks onto the wall message.